The report screen now keeps a report that is left open as a draft and restores it the next time the screen opens. This breaks the UI tests that expect a fresh, empty report after login. Each test should start from a clean report form, whatever earlier tests left behind.

The test setup sets the device latitude and longitude stubs, shows login, logs in through _app.Login, waits for HomeView, and taps ivNewReport. It assumes the new report form is empty. Once report drafts are persisted, a test that leaves the report screen open leaves a stored draft behind. The next test's new report would then come up pre-filled, and its assertions on field values or submission would probably fail depending on test order.

The draft appears to be stored through ISysInfoDao under the key "report", so I resolve that DAO through Mvx after ShowLogin and call Delete("report") before logging in. Clearing it in setup is more robust than clearing it in every teardown, because teardown may not run after a crash. I still need to confirm that "report" is exactly the key the report view model uses. I also need to confirm that the DAO is resolvable by the time ShowLogin returns.